The custom modifiers that buff cards can carry (difficulty, extra hero levels, rerolls, flat damage on a weapon slot, weapon removal, and barracks ones for minimum rarity, max units, training time, hero stats shared with units and random artifacts) have no end-to-end coverage. Nothing checks that picking such a card for a team actually changes the game, or that values scale with card rarity. I want a match-level test that picks these cards the way a player would and checks each visible effect, so that regressions show up in tests rather than in play.

Today the match fixture offers heroes, factions, abilities and lobby modificators, but no preset that carries a single CustomModifier. So no test can pick "a difficulty card" or "a max-units card" in isolation. First I give the asset setup a list of modifier cards. Each card wraps one modifier with a fixed value and targets either the hero, as a passive, or the barracks, as a building buff. Keeping it to one modifier per card means a failing assertion points straight at one modifier type.

I drive everything through TeamUnitBuffPresetService.ApplyPresetForTeamServerRpc at Rare rarity, rather than calling the modifiers directly. That way the real selection path runs, including rarity scaling. The description check pins the scaling explicitly: a base difficulty of 5 at Rare should read "Difficulty: +7", and TotalDifficultyModifier should grow by exactly 7. Two hero levels should put the player at level 3. I think that assumes the hero starts at level 1, which is worth a look.

The reroll check has a timing edge. Level-ups probably open the random buff selection panel, so I run some frames after the level card and assert the Reroll button is hidden before the rerolls card and shown after it. For slot damage I assert the sword's damage rises by exactly 5. That only holds if flat damage does not scale with rarity, so it is worth confirming in WeaponDamageSlotModifier. The weapon-removal card should drop "Unlock_Sword" from the team's selected buffs.

Building cards need a barracks to apply to, so I spawn one, set its team to Player1, and only then pick the five barracks cards. The asserts check that MinRarity becomes Epic, and that soldiersPerBarracks and trainingTime land on 3.4 and 3.6. I round both to three decimals so float noise does not break the tuple comparison. Those figures depend on the spawner's base values and on rarity scaling of the count and the percent. I expect roughly a base plus 1.4 units and a 28% shorter interval, but I should verify the bases before trusting the numbers. Finally, Engine.Exceptions must stay empty, so that a modifier which throws while being applied fails the test.